The generated serializer code for VSDictionary<EnhancementBase> is hard to read because of misleading local names. The runtime type of the instance is stored in a variable called "dedicated", and the dictionary's element collection is stored in one called "baseType". The read loop also builds a default KeyValuePair through two throwaway temporaries. These should be cleaned up so the code reads clearly and matches the other generated serializers, with no change in behaviour.

In Write for VSDictionary<EnhancementBase>, the local holding instance.GetType() is named "dedicated", and the local holding instance.Elements is named "baseType". The second name suggests a Type when it is actually the element collection that gets null-checked and iterated. I'll rename them to "type" and "elements". The subtype check, the null return, the foreach and the field-1 string wire headers keep exactly the same logic. The same renaming pattern is being applied in the other DataSerializer partials (DropData, HeroEvolutionData, the AutoSkill ops and others), so this file should match them.

In the read loop, "def3" is assigned default(KeyValuePair<int, EnhancementBase>), then copied into "value", and "value" is passed to Read. Passing default(...) inline is equivalent, because KeyValuePair is a struct and the temporaries are never used again. Inlining is cleaner than just renaming the temporaries. The StartSubItem/EndSubItem ordering and the ICollection Add stay as they are. The only name that might collide is "value", and the foreach variable in Write is in a different method, so there is no clash. A round-trip test that serializes and deserializes a VSDictionary<EnhancementBase> with a few entries, plus an empty or null Elements case, should show identical output before and after.